When a new shipping-settings record is created, the two InPost parcel-locker options, cash-on-delivery and prepaid, come out switched on at a price of 0. This happens even though nobody chose them. Other delivery options in the same model start switched off until a price is entered. These two should do the same: be off in a fresh record and turn on only once someone sets a first-parcel price. Today a new offer can quietly advertise free locker delivery, which sellers do not expect.

The method that builds the field list turns on each shipping option when its first-parcel price is at least zero. For the cash-on-delivery locker it checks PaczkomatInPostPobranie_PierwszaPaczka >= 0, and for the prepaid locker it checks PaczkomatyInpost_Przedplata_PierwszaPaczka >= 0. The backing fields for these two properties have no initializer, so a new record holds 0m. That passes the check, so both options are emitted as enabled with a price of 0. The existing comments even describe this behaviour. They point out that these two properties lack the -1 default used elsewhere, which is probably how the other options stay off by default.

The smallest consistent fix is to give the fields fPaczkomatInPostPobranie_PierwszaPaczka and fPaczkomatyInpost_Przedplata_PierwszaPaczka an initial value of -1m. That follows the sentinel convention the comments refer to, and the >= 0 checks stay as they are. I could instead change the condition to > 0, but that would stop a seller from deliberately offering a real zero price. The sentinel keeps 0 meaningful and "unset" separate. The comments above both branches also need rewriting so they describe the new default.

Edge cases: records already saved keep whatever value they stored, so existing offers are not affected. It is worth checking whether the persistence layer applies defaults on load differently, which is probably fine if it behaves as it does for the other fields. A test should show that a freshly created object leaves both locker options out of the built field list, and that setting either price to 0 or higher adds that option with the right value.